When a bank card view model attaches to a check that is already in progress, the card switches to the loading state, but no delay is started, so the result may never be applied and the card can stay loading. Attaching should behave like a fresh check and show the result once the delay elapses.

In the constructor, after the commands are set up, the view model calls _checkerService.TryAttachListener with Login, LoginType, OnSuccess and OnFailure. If that succeeds, it sets ListState to CheckBankCardOverviewDescriptionMode.Loading and does nothing else. The comment even says no delay is started. Elsewhere, the progress delay through _progressBarAction is probably what moves the card from loading to the result. Without it, an attached check probably leaves the card loading, or applies the result without the usual progress timing.

The smallest fix is to call _progressBarAction.Execute() inside the same branch, right after setting Loading, and to update the comment to match. I'm not rebuilding the delay logic here. I still need to check how _progressBarAction interacts with OnSuccess and OnFailure when the check finishes before the delay ends, or while the delay is still running. A test should build the view model with TryAttachListener returning true and assert that the state is Loading, that the progress action runs, and that the result is applied once it completes. It should also assert that nothing starts when the attach fails.